The main window can only be built from a bare logic object, so a session started by the Active Directory login has nowhere to attach. It should open from the program's parameters and keep, on the window itself, who logged in, from which machine, and whether the session came from that login.

Today FormMain takes a Logic in its constructor. It reads the connection string from it, sets up the window, and picks its culture from logicLayer.Parameters.Language, falling back to the current UI culture. It keeps no trace of the parameters it was opened with or of the login that started it. The constructor is moving to take a Parametro, reading the logic through Parametro.appLogic. So the window has to hold that Parametro somewhere. Keeping it as a public field on the form is simplest, since other code that reaches the window through MainBase.MainWindowReference can then read it.

Next to it I am putting a session region. It holds the Active Directory user as a "name - ip" string that defaults to empty, a flag that is set once that login started the session, and a main1 property that returns the form itself for code that expects the session's window under that name. What that name means in the wider code is unclear, so I am leaving it alone. The flag stays false unless the login sets it, so the empty string and false must both read as "no Active Directory session." A test should check that a window built from a Parametro keeps that same object, that main1 is the window, and that the defaults are empty and false. Every caller of the old constructor still needs a look.